The test for the training list after the setting window closes only checks half the flow. It confirms that the hero appears in the list at Lv 1 and that one training slot is occupied. It never exercises what happens next. I want the same test to cover two more paths. The first is stopping a running training from its detail window, which must leave no stray window open. The second is boosting a training and quick-finishing it, which must show exactly one detail window with the hero levelled up. In both cases, no training should remain occupied at the end. Regressions in these paths currently go unnoticed.

Right now the test opens training slot 1 through `api/training/open` and drives the host through a fixed script. The script taps `BtnTraining`, picks a hero, taps `m_trainingButton1`, confirms with `PositiveButton`, and takes one screen dump. The assertions then check that exactly one `user_training` row has a non-zero `user_hero_id`, and that the list item's `m_name` reads "name  Lv 1". Nothing covers cancelling or finishing a training. TrainingDetailWindow turning itself off before it closes is exactly the kind of behaviour that can regress silently: a detail window that lingers, or two of them stacked after a boost.

I'll pull the start sequence out into a local string so I can replay it. After the first start I take a screen. Then I open the detail window via `m_detailButton`, tap `m_canselButton`, confirm, and take a second screen. Then I start again, buy a boost through `m_boostButton` and `TrainingBoostItem(Clone)/m_btnPurchase`, reopen the details, tap `m_quickFinishButton`, confirm, wait long enough for the finish to play out, and take a third screen. Splitting the host output on "[screen] scene" gives the three dumps at indices 1 to 3, with index 0 being whatever comes before the first screen. A single host run keeps the state continuous and avoids re-opening the slot.

For the assertions, the Lv 1 regex moves to the first screen. After the cancel, the second screen should contain no "SubWindows" at all, which is how I detect that the detail window is really gone. After the quick finish, the third screen should have exactly one line containing `TrainingDetailWindow(Clone)/m_charName: `. Counting lines rather than using Contains is what catches a duplicated window. That screen should also show `m_charLevel: Lv 2`. The database check flips to zero occupied trainings, since both runs have ended.

One thing to watch is timing. The quick finish probably animates, so the wait before the last screen has to be longer than the others. If "SubWindows" legitimately appears in the scene for other reasons, the second check would need narrowing, so I should confirm the dump after a cancel is clean.